Across the UI panel code, many local variables have vague names such as obj, tmp, o, t1, temp, or numbered ones like texture20 and title2. These names say nothing about what the variable holds, so the code is harder to read and review. In the recharge-day reward list, the local that holds each created reward item should be named for what it is. Behaviour must stay exactly the same.

In RechargeDay's reward loop, a local named obj holds the created reward item. It is set by Res.ItemSet.SetTipsItem. If that returns null, it falls back to Res.ItemSet.SetEquip. If an object exists, the loop adds a UIDragScrollView to it, places it at index * 90 on x, increments index, and may parent an effect child to it through NGUITools.AddChild. The name obj says nothing about its role. The surrounding comments already speak of "reward item", so I'll rename it rewardItem. I'm not splitting the fallback into a helper or restructuring the null checks. The goal is readability with zero behavioural risk, and a pure rename keeps review trivial.

I have to rename every use inside this block: the assignment, the null checks, the component add, the localPosition, and the AddChild parent argument. The name must not shadow or clash with the nearby item, effect, effectitem, or list. The same rename pass runs over the other panels too, for example gridTransform, buffSlot and signMark. There is no logic to test beyond compiling. A quick check that reward items still lay out at the same x spacing and still get effects is enough.